The method that computes the remaining wait before the free-coins button becomes active uses a one-letter local, `m`, for the milliseconds elapsed since the last free-coins click. That makes the countdown arithmetic harder to read and review than it should be. The name should say what the value is, and the timing behaviour must not change.

Right now the method takes `DateTime.Now.Ticks` minus `SaveAndLoad.savedGame[0].LastFreeCoinsClick` into `diff`. It divides that by `TimeSpan.TicksPerMillisecond` into `m`, then returns `(msToWaitForFreeCoinsButtonActive - m) / 1000.0f` as seconds remaining. The math is fine. The trouble is that `m` beside `msToWaitForFreeCoinsButtonActive` forces the reader to work out which millisecond quantity it is. I'll rename it `msSinceClick`, which mirrors the constant's prefix and makes the subtraction read as "wait time minus time elapsed." I'm not restructuring further, for example with `TimeSpan` arithmetic, because that could change rounding or the sign behaviour the comment describes, and this is meant to be a pure rename.

Since the local is scoped to the method, nothing else should reference it. The return value must stay identical for any given `diff`, including the point where the result reaches zero or goes below it. The comment says `IsFreeCoinButtonReady` relies on that. Whether the subtraction actually goes negative depends on the declared type of `msToWaitForFreeCoinsButtonActive`. That is worth a separate look, but it is outside this rename.